When the cannon finishes while its one-second fire flash is showing, a bullet is still spawned afterwards, and the flash may be turned off on a different side from the one that lit up. After the cannon finishes, no bullet should fire, and each flash should turn off on the side where it appeared.

The firing coroutine reads the active side, turns on its Fire object, and waits one second. Then it reads GetActiveSide() again and turns off Fire on that newly read side. After that it always instantiates a BulletUnit with a BulletMover. If the cannon turns during the flash, the first side's Fire object stays lit. If the feature finishes during the wait, a bullet still comes out after the game has ended.

My plan is to turn off Fire on the side saved before the wait. Then I check mFinished and stop the coroutine if it is set. Only after that do I read the active side again for the bullet direction, so the bullet still leaves in whichever way the cannon faces at that moment. I still need to check where mFinished gets set and confirm it is true by the time the wait ends. Tests should cover two cases: turning the cannon during the flash leaves no Fire object lit, and finishing during the flash spawns no bullet while the flash is still cleared.